Saving the options form can crash. If Save runs before anything has read the selected language, the view model reads a language field that is still null and throws. Saving the options should always work. When no other language has been picked, the stored language should stay as it is and the config should not be marked as changed. A chosen language should be written and survive a reload. I also want tests that pin this down, and a test showing that the text-file log keeps the entries from earlier runs rather than losing them.

Today OptionsFormVM.Save compares Config.Instance.activeLanguage with _selectedLanguage.ISOCode and writes through the backing field. Its own comment says the field must not be null, so the SelectedLanguage getter has to run first. Nothing enforces that order, so a form that is saved without ever being shown throws. I will make Save read SelectedLanguage instead. The getter then fills in the current language itself, probably from the active config. A form that never touched the language should then compare equal and write nothing. Making every caller touch the getter first would only push the same trap outward.

The tests need the config file kept apart from the real one. TheConfigIsSavedAndReadBack already does this inline. It points XDG_DATA_HOME at a temp folder, reloads, and in a finally block deletes the file, reloads again and clears the variable. A second test needs exactly the same setup, so I will lift it into a private WithOwnConfig(Action) helper instead of copying the try/finally. The existing test keeps its assertions and simply runs inside the helper.

The language test sets SelectedLanguage to Languages.GetLanguage("ru") and saves. HasChanged should be true, and after a reload activeLanguage should be "ru". A fresh OptionsFormVM saved with no selection should then leave HasChanged false and keep "ru". That case is the crash path, so a throw would fail the test. The HasChanged check after the second save probably relies on Reload giving a fresh instance with the flag cleared. I need to confirm that before trusting it.

For the log, I write twice to a temp file from Path.GetTempFileName. Each time I use a separate LogWriterToTextFile opened with true as its second argument, which I take to mean append. Each writer is disposed before the next opens, so the file is closed in between, much like two runs of the app. Then I check that both "first run" and "second run" are in the text. I delete the file before the asserts so a failure leaves nothing behind. I still need to check how the writer handles that flag, in case the writer itself needs a fix for this test to pass. Finally, I will update the class summary so it mentions the chosen language and the log.